Copying categories between libraries hides failures. When the step that copies the visible domains throws, the progress form closes but the caller never hears of the error, so a broken copy looks like a success. The caller should get the exception.

Today CopyCatToLibProc's CopyCategories copies hidden domains first and then visible ones. Its catch block around the visible step only closes the progress bar form and then drops the exception. The doc comment even says so. Callers that use this from a UI or from scripts get no signal that the destination library is incomplete. The smallest fix is to keep the catch, since it still has to close progBar, and rethrow afterwards with a bare throw so the original stack trace survives. I don't want to switch to a finally, because that would change the structure more than needed. The summary comment also needs to say that the exception is now rethrown.

For the test, I set up a source library with a "Mech" domain and a root category. Then I ask CopyCatToLibProc to copy a category id that is a fresh Guid, which doesn't exist. I assert that some exception reaches the caller, using ThrowsAny because the exact type from the visible step probably varies. The test should pin down only that the failure is no longer swallowed.